The DrawingML element classes do not share one consistent base. Classes such as the path segment elements and the graphic frame locks use different names for the same lifecycle hooks, write methods and clone methods, so the path element's segment list and any shared writing or cloning code cannot treat them uniformly. The close-path segment should move onto the common element base the rest of the project is adopting, with no visible change in behaviour. It must still write an empty close element in the DrawingML main namespace, and cloning must still give an independent close segment.

ClosePathElement derives from DrawingElement today. It overrides SetDefaultValues, ClearValues and CreateChoiceLists, all of which are empty. Its two public WriteElement overrides forward to a WriteElement overload that also takes the DrawingML main namespace URI. WriteContent writes nothing. A public, typed CloneElement returns a new instance, and the override Clone returns DrawingElement by calling it. The element has no attributes or children, so none of this needs any real logic. The trouble is the naming. GraphicFrameLocks calls its equivalent hooks ClearState and PrepareState, so these classes do not agree on one contract. PathElement builds its ChoiceList with DrawingElement as the shared type for every segment.

I am moving the class onto ElementBase and using that base's vocabulary. SetDefaultValues becomes ResetState, ClearValues becomes InitializeState, CreateChoiceLists becomes ClearState, and WriteContent becomes WriteChildren. The namespace-bearing helper that the WriteElement overrides call is now named WriteElementCore. Keeping the name WriteElement for both forms makes it too easy to land on the wrong overload. The clone override on the new base is called CloneElement and returns ElementBase. This clashes with the existing typed CloneElement, because C# cannot overload on return type alone, so the typed method becomes CloneTyped and the override calls it. MoveToElement has the same kind of clash: its public WriteChildren helper collides with the new override name, so it is renamed to WriteChildElements.

The close segment gains no new behaviour. All three hooks stay empty, the children writer still emits nothing, and the clone is still a fresh instance, which is a full copy because the element has no state. The move only works if the whole family migrates together. PathElement's choice lists for close, moveTo, lnTo, arcTo, quadBezTo and cubicBezTo all need ElementBase as their common type, and every other segment class has to move at the same time. Any caller that still uses Clone, WriteContent or the old hook names probably needs a look too.

A test should serialize a path holding a close segment among other segments and check that the output is unchanged, with an empty close element in the main namespace. It should also check that cloning a path yields a separate ClosePathElement and keeps the segments in their original order.